On the row-based collection entry screen, cheque and note rows cannot be transferred the way receipt and payment rows can. Each should be written to the customer's account movements, with a payment credit for a cheque and a collection debit for a note.

The switch maps each general document type to the account-movement target it is written as. Tahsilat goes to Cari with enum_cha_evrak_tip_tahsilat, and Tediye goes to Cari with CariHesapHareket.enum_cha_evrak_tip.TediyeMakbuzu. The bulk collection screen turns a cheque row into a SENET document and a note row into a BONO document, but neither type has a case here. Those rows probably fall through to whatever the default does, and that needs a look. The rows these documents carry already use the receipt and payment movement types. So I route BONO to the tahsilat type and SENET to TediyeMakbuzu instead of inventing a new target. A short comment will note why the naming looks crossed.

A test should drive the screen with one cheque row and one note row for the same customer and cash code. Both rows must end up AKTARILDI with no dialog messages. The cheque must be stored as evrak tip 64, cha_tip 1, and the note as evrak tip 1, cha_tip 0, each with its own sequence number and amount. Exactly two movements should exist afterwards.